Several Portuguese code comments still read like notes from a step-by-step build, with phrases such as "que criamos anteriormente", "agora" and "Assumindo que vamos gerar…". They mislead future readers. The comments should describe what the code does now, in neutral and lasting terms, with no change in behavior.

In the worker loop, the call to `_updaterOrchestrator.RunUpdatesAsync()` has the comment "Chama o orquestrador que criamos anteriormente!". The summary of `GetClosestNextRun` says the schedule list is "agora com DayOfWeek e Time". Both refer to earlier steps of development rather than to the code itself. I will cut them down to "Chama o orquestrador" and "Varre a lista de agendamentos (DayOfWeek e Time)…". The method keeps its name, signature and body, so the scheduling logic does not change.

I am cleaning up the same kind of wording across the project so the style stays consistent. That covers the "agora" in `Program`'s entry-point summary, the "Assumindo…" note next to `mail.IsBodyHtml = true`, and the "que criamos" remarks around `SecretProtector` in the password-encryption utility. I delete a comment when the code already says the same thing, and shorten it when it still adds meaning. Only comments change, so no new test is needed. A build that compiles cleanly is enough.